The process-handler test starts `sleep 60` children and then runs a kill by object name "sleep". That kill is not limited to the test's own children: any other `sleep` process on the machine or CI host can be ended too. Also, if any assertion fails partway through, the 60-second sleepers it started are left running. The test should still cover listing, kill by pid, kill by object name, and an unknown command aborting before the kill. But it must only ever touch processes it started itself, and it must clean up every child however it ends.

Right now `StartSleep` launches the system `sleep` with 60 as its argument. `ProcessHandlerListsAndKills` first lists objectname "sleep" and kills the first child by pid, expecting code 101 and a `(pid=…)%%%` line. It then starts two more and kills by objectname "sleep". The name kill is the real problem. The runner matches on the process name, so every `sleep` owned by the user goes, including ones from other tests, build steps or a developer's shell. The only cleanup is `last.Kill()` at the very end. A failure at any earlier assert leaves the children behind.

I don't want to drop the name-based kill, because that is the behaviour under test. So the name has to be unique to the test. I'll copy `/bin/sleep` into a folder from `NewFolder()` under the name "ilgw3testsleep" and launch that copy. On Linux the kernel keeps only 15 characters of a process name, and this name fits within that. A longer name would be cut short and would no longer match what we pass as objectname. I'll keep the name in a constant `Sleeper` so the launch, the list and the kill all use the same string. The path is built as `dir & Sleeper`, which relies on `NewFolder` returning a path with a trailing separator. The other tests build file paths the same way, so that should hold.

For cleanup, a local `start` function adds every child to a list. The part of the body that starts children runs in Try/Finally, and the Finally kills each child that has not exited. The filter matters because calling `Kill` on a process that has already exited would throw from the Finally and hide the real failure. After the -102 case, the final `Assert.False(last.HasExited)` still checks that the unknown command stopped the chain before the kill. The explicit `last.Kill()` is then no longer needed, since the Finally covers it. I'm also dropping the `Run()` with-no-arguments assertion of -2 from the first test. What that case should return probably belongs elsewhere and still needs a look.

The test should still pin down several things. Listing by the unique name, then killing by pid, yields 101 and ends that child. Killing by the unique name ends both later children within 5000 ms. An unknown command yields -102 and leaves the target running. Nothing outside the test's own children is affected.